CreateItemSkill is hard to read. A local variable has a generic name that does not say which object is being destroyed. The calls that read the sweep angle and sweep radius from the skill table carry casts that only add noise. The same cleanup is going on across the other pet skills and UI code. This tidy-up must not change how the skill behaves.

When the large entity is replaced, the code first drops its items. It then stores the entity's gameObject in a local called `obj`, calls LevelEntityAuxData.RemoveRuntimeEntity with RET_DISAPPEAR, destroys the stored object, and clears `_toBeReplaceEntity` and `_largeEntity`. The name `obj` says nothing, so I'll call it `replacedObject`. The order must stay the same: the gameObject is captured before the runtime entity is removed, and destroyed only after that. In the upgrade path, `_sweepAngle` and `_sweepRadius` come from XUtility.GetSkillParamFloat and GetSkillParamInt, with `(int)` casts on Parameter3 and Parameter2.

Dropping those casts is only a no-op if the Parameter properties on PetSkill are already int. If they are, for example, uint or float, removing the cast could pick a different overload or fail to compile. So I need to check that declaration first. DestroyMonsterSkill is getting the same cleanup, including assigning Parameter2 straight to `_baseInterval`, which suggests the properties are int. I'm not adding helpers or changing the table lookups. A check should confirm that a given level still gives the same sweep angle in radians and the same doubled radius. It should also confirm that the replaced entity is still removed and destroyed.